GeographicLayer cannot be used by code that works generically through the shared interfaces for "shows a geographic structure" and "supports batch updates". Such code has no standard way to ask the layer which structure it displays, and it cannot group many changes to the layer and its logical layer into one batch. This matters for features that walk layers generically and for bulk edits, which would otherwise trigger updates on every single change. The layer should expose the structure it displays and accept nested batches that also reach its logical layer when that layer supports batches.

GeographicLayer today wraps a logical layer in m_logicalLayer and passes the AreaPaint, AreaTextPaint and BorderPaint subscriptions straight through to it in the event add and remove accessors. It already exposes the logical layer through a property. It does not implement IGeographicStructureBased or the common IBatchUpdate interface, so generic consumers have to special-case it or skip it. The fix is to make it honour both contracts using what it already has.

For IGeographicStructureBased, the structure the layer shows is simply the logical layer, so GetGeographicStructure returns m_logicalLayer. For IBatchUpdate I keep a counter, m_batchUpdateCount. BeginBatchUpdate increments it, calls the container's own BeginInit so the layer stays in its init state, and then opens a batch on the logical layer if that layer implements IBatchUpdate. EndBatchUpdate works in reverse: it decrements, closes the logical layer's batch, then calls EndInit. BatchUpdateInProgress reports whether the count is positive. I reuse BeginInit and EndInit rather than adding a separate suppression flag, because the init state already delays the work I want held back. I still need to check that WindowlessContainer's BeginInit and EndInit handle nesting, since nested batches will call them repeatedly. The null-conditional cast covers both a missing logical layer and one that does not support batches.

I am also adding a protected virtual ConnectPaintEvents hook. In the base class it does nothing, because the paint events are wired to the logical layer when a handler subscribes, so there is nothing to reconnect. Subclasses get a defined place to override if they need it.

One edge case needs a look. If SetLogicalLayer swaps the logical layer while a batch is open, BeginBatchUpdate went to the old layer and EndBatchUpdate goes to the new one. A test should cover that GetGeographicStructure returns the current logical layer. It should also cover that nested Begin/End pairs leave BatchUpdateInProgress true until the outermost End, and that a logical layer implementing IBatchUpdate receives exactly one matching Begin and End per call. Finally, a layer without a logical layer should survive a full batch cycle.